On the account edit screen with enterprises shown, pressing Tab in the last cell of the enterprise split grid moves focus back round the split panel to the add-enterprise button. It should instead leave the grid and go to the screen's next control, the active check box. Keyboard users expect Tab to move forward through the form, not loop inside the split panel.

The grid is set up with KeyActionTab MoveAcrossOut, so Tab in its last cell hands focus off to the next control. That next control is probably picked within the split panel's own tab order, which is why focus wraps round to the add-enterprise button rather than moving on. The fix probably belongs in frmGXAccountEdit: either the tab order of the panel and the check box, or a handler that, when the grid gives up focus going forward, selects the form's next control outside the panel. I would rather correct tab ordering or selection at the form level than hard-code the check box in a key handler. That way Shift+Tab and any future controls still follow normal tab order. This still needs a look against how the panel is nested.

The test turns on ShowEnterprises, loads an account split 100% to Grain, and selects row 1's Percent column, which is the last cell. It then raises OnKeyDown with Tab on flxEnterprises by reflection. It asserts that the active control's parent is chkIsActive, because focus lands on the check box's inner box rather than on chkIsActive itself.